Turning an exception into XML fails whenever the exception's type name or one of its Data keys is not a valid XML element name. Examples are generic or nested types, whose full names contain backticks, brackets or plus signs, and keys with spaces. The serializer itself throws instead of producing a record of the exception. Any exception should serialize, keeping its type name and Data keys readable.

ExceptionXElement builds its root element straight from exception.GetType().ToString(). It also builds one child element per Data entry, using the entry's key via ToString() as the name. XElement's string-to-XName conversion rejects anything that is not a legal local name. So a type like a nested class (with '+') or a generic type (with '`' and '[') makes the constructor throw, and so do keys that contain spaces, start with a digit, or contain colons. Wrapping both names in XmlConvert.EncodeLocalName fixes this. It escapes illegal characters as _xHHHH_ sequences, leaves legal names unchanged, and can be reversed with DecodeName. Stripping or replacing characters would lose information and could make two keys collide.

The summary comment should say the element name is now the encoded type name. Message, stack frames and inner exceptions keep their current handling. A test should serialize a generic nested exception type carrying Data keys such as "my key" and "1abc". It should check that no exception is thrown and that decoding the names gives back the originals.